Right-clicking a selected cell of a TableLayout in the form designer does not work under Mono. Building the table context menu fails before the menu can open, so merging, splitting, inserting rows or columns, deleting columns and setting cell borders are all out of reach there. The same code works on .NET. The table context menu should open and work on both runtimes, with the insert items enabled or disabled to match the selection as they are now. No designer test covers table editing from start to finish, including undo/redo and a save and reload, so breakage like this goes unnoticed.

When the right-click lands on a selected cell, the handler sets ContextMenuCode to "FOR_TABLE_LAYOUT". It then enables or disables items on PageDesignRef.ContextMenuForTableLayout, depending on IsSelectRangeInNonSelectedCell. The merge item is a top-level item and is found with Find("_toolMenuItemCellMerge", false). The four insert items, _toolMenuItemlAddUpRow, _toolMenuItemlAddDownRow, _toolMenuItemlAddLeftColumn and _toolMenuItemlAddRightColumn, sit in a drop-down. They are found from the top-level collection with Find(key, true), and each result is indexed with [0] without a check.

On Mono, Find(key, true) probably searches a drop-down only under an item whose own key matches. So a nested insert item is never found from the top-level collection, the result array is empty, and [0] throws. That is why the menu never appears. The .NET implementation searches every drop-down, which hides the problem there.

I considered a small recursive helper that walks every ToolStripMenuItem's DropDownItems, or a guard for empty results. A guard would only hide the failure: the items would silently keep their old Enabled state. A helper adds code for a structure that has one known level of nesting. Instead I look up the parent item, _toolMenuItemlAdd, once with Find(..., false). I cast it to ToolStripMenuItem and search its DropDownItems with Find(key, false). That behaves the same on both runtimes, and I don't need to know how either runtime implements the recursive search. I will add a short comment explaining why the lookup is split, so nobody later "simplifies" it back to Find(key, true).

Edge cases: both branches of the if need the same change, since the non-rectangular branch disables and the other branch enables. The code already assumes each named item exists. It now also assumes the parent is named _toolMenuItemlAdd, is a ToolStripMenuItem and holds all four insert items. I still need to check that the menu definition really has that shape, because otherwise the cast or the [0] fails in the same way as before.

The test should drive the real designer rather than call table methods directly, because the failure sits in the context-menu path. I will add a case to the designer tests. It needs ZalraRia.eForm.Base.Controls.TableInnerType imported for Cell and DummyCell. It first answers the size prompt with "x" and "3" and checks that no table is added, so the body count stays at 2. Then it creates a 2×3 table, expected at 900×110.

Next it merges one cell, which leaves three cells. It drags across two cells and merges them, giving Colspan 2 followed by a DummyCell. It checks undo and redo of that merge, and inserts a row below, for 3 rows at 165 high. It splits the cell back to three cells and deletes a column, for 2 columns and a width of 600. It opens the border dialog and accepts it, then checks RightLineVisible and a black RightLineColor on row 1, cell 1. It merges once more, saves the template and reloads it. After reloading it pins the first cell at Colspan 2 and Rowspan 1, the first row at height 110, two rows, and a size of 600×165. So the saved structure, not only the in-memory state, is checked. Most of the ContextMenu calls go through the handler being fixed, so this test fails on Mono until the fix lands.